The download tests in SwDownload scale their sleep-time settings from seconds to milliseconds by overwriting the stored fields. The first run works. Every later run in the same session scales the value again, so 5 seconds becomes 5000 ms and then 5,000,000 ms, and the phone waits far too long or effectively hangs. This happens in the eMMC user partition upload, the NOR image upload and the eMMC-with-CDT upload, among others. The wait times sent to the phone should be in milliseconds on every run, and the configured values should stay as the host set them.

Each of these upload methods currently does `iSleepTimeToDOWNLOADmode = iSleepTimeToDOWNLOADmode * 1000` and does the same to `iSleepTimeToGOcommand`. It then passes the fields to the phone call. The fields hold what the host configured, in seconds. The multiplication writes back into them, so the conversion piles up across calls. Any test sequence that calls more than one of these methods, or repeats one, sends a wait a thousand times too long from the second call on. Nothing resets the fields between runs, so the stored value drifts further each time.

The fix is to stop mutating state. In `QPHONEMS_UploadEmmcUserParitionImage`, `QPHONEMS_UploadNORImage` and `QPHONEMS_UploadEmmcUserParitionImageWithCDT` I compute local ints, `sleepTimeToDOWNLOADmode` and `sleepTimeToGOcommand`, from the fields times 1000. I pass those locals to the `phone.QPHONEMS_*` calls. I could keep mutating the field and divide it back afterwards, or add a flag that says it is already converted. Both are fragile: an exception or an early return between the two steps leaves the field wrong. A local conversion has no such window and keeps the field meaning seconds.

The same pattern sits in other methods in the project, such as the multi-image upload path, which has the same in-place multiply. Those need the same treatment so the behaviour is consistent. I still need to check every place that multiplies these fields, including the switch-to-download-mode helpers, and make sure none of them write back. The comments that describe the compounding behaviour should be replaced with a short note that the fields keep what the host set.

As for edge cases, a value of 0 stays 0, which is fine. The multiplication is int arithmetic, so a very large configured value could overflow. That was true before as well. The values the host passes are small second counts, so I leave the arithmetic as it is. The error handling after each call stays as it is: a non-zero `err` still reads the error text and returns false.

A test should run several download-mode and upload methods in one session, with QMSL logging on. It should then read the logged sleep times and check that every call received the host defaults in milliseconds: 5000 to download mode, and 3000 or 0 to the go command depending on the call. No later call should see a value scaled twice. Counting the logged lines also confirms that each expected call reached the phone.